In the colour tab, clearing the R, G or B field, or typing letters or a number above 255 into it, throws an exception from the input handler. Such entries should be ignored instead. The slider and hex value should stay as they were, and nothing should throw.

InputR, InputG and InputB each call byte.Parse on the raw field text. That call throws on empty text, on non-numeric text and on anything outside 0–255. The range check that follows never does any work, because any value that gets that far already fits in a byte. So an empty field or "300" raises an exception, where the intent is plainly to ignore it. I'll switch to int.TryParse and keep the explicit 0–255 check. Parsing to int rather than byte makes the bounds check meaningful again, and it rejects negatives and large values without an exception. The parsed value can go straight into the slider instead of being parsed a second time. The double hex conversion through the slider callback is outside this fix.

The existing test already covers "abc" and "300" for the fields. I'll add an empty RInput entry to that sequence. I'll also assert that the printed output contains no "Exception", which catches a throw even when the slider values happen to look right. The expected final state stays as before: R at 64, G and B at 255, and hex #40FFFF.